The slot-saving code that builds a `SlotRecall` for gamepack and non-gamepack slots has redundant syntax: explicit generic arguments on `Select` and extra parentheses around each `new SlotRecall(...)`. These are compiler-noise leftovers that make the code harder to read. It should be tidied without changing what gets saved.

Today, for each slot, the code checks `dtslot.IsGamepack`. If it is set, it builds a `SlotRecall` from the parsed game-pack config, from `GamePackConfigData` turned into index/value pairs, from the gamepack instructions and from the slot itself, then calls `Save()`. Otherwise it builds one with three nulls and the slot. Both constructions sit in parentheses that C# does not need, because member access on a `new` expression already binds correctly. The `Select<short, KeyValuePair<int,int>>` type arguments are also redundant, since the compiler infers them from the lambda. Dropping both leaves the same calls, and the short-to-int conversion in `new KeyValuePair<int, int>(i, t)` still happens implicitly.

This goes with similar cleanups elsewhere, such as removing redundant casts and magic numbers. The build should still compile. The check that matters is that saved slot output, including the index/value pairs described in the nearby comment, stays exactly the same byte for byte.